In the account input screen, deleting an account from the grid and then carrying on can crash. When a row has been deleted but not yet saved, moving the selection, saving, or leaving the form throws an exception. The exception comes from looking at the deleted row's AccountId, or from ending the current edit against a binding the grid no longer uses. Users should be able to delete accounts, select other rows, save and exit without errors. The remaining accounts should still be found and edited correctly.

Two code paths find the selected account by looping over every row of the "StockSellStorage_Accounts" table. Each one compares the row's "AccountId" with cell 0 of the grid's current row, because grid row numbers follow the sorted view and not the table. Once a row is deleted in the grid, it stays in the table with RowState Deleted until the changes are accepted. Reading a current-version column on such a row throws. So the loop blows up as soon as it reaches a deleted row that comes before the match.

The fix I want is to check RowState != DataRowState.Deleted before reading AccountId, in both loops. A deleted row can never be the selected one, so skipping it is correct. I could read the Original version instead, but that could match a deleted row with the same id as a newly added one, which is wrong. Another option is to look the row up through the DataView. That would be a larger change than these two loop conditions need.

Separately, the routine that jiggles CurrentCell to commit pending edits calls EndCurrentEdit through BindingContext[this.accounts, "StockSellStorage_Accounts"]. The grid appears to be bound to this.dv, so that manager is probably not the one that holds the edit. I'll call EndCurrentEdit on BindingContext[this.dv] instead, guarded with a null check in case this routine runs before the view is created. I still need to confirm where dv is assigned.

A test should delete a row that sorts before the selected one, then select, edit and save, and check that no exception occurs and the right row changes. It should also check that exiting with an unsaved deletion still prompts and commits the edit.